Converting a mission's collected coin into money ignores which mode the mission is played in: Normal, Hard or Superhard. The conversion should depend on that mode. Finishing a battle mission should keep paying out at the Normal rate.

On battle-mission completion, the code adds `_battleRewardData._coin` to `_missionAcquiredItemData` and then calls `GetCalcedMoneyFromCoin()` with no argument. The result goes into `MissionAcquiredItemCvData` as the calced coin. With no argument, the conversion cannot tell one mission level from another. Missions now have levels that open one after another, and the rate is meant to differ between them. So the conversion has to take the level as a parameter. I pass it as an int to match how `MissionLvMgr` stores the level.

For this battle path I pass `(int)MissionMode.Normal` explicitly instead of reading a level from the shared in-game state. This completion probably is not played at a higher mode, but that still needs a look. Every other caller of `GetCalcedMoneyFromCoin` also has to supply a level, probably the running mission's one from `_missionLvMgr`. A test should check that the battle completion's calced coin equals the Normal-rate conversion of the collected coin.